The generated IL2CPP wrapper code is full of redundant casts that make it harder to read and review. Examples are stackalloc sizes written as `(int)1`, and pointer values cast to the same type twice, as in `(void*)(void*)` and `(IntPtr)(IntPtr)`. These casts add noise across many wrapper classes. Please strip them out so the code reads cleanly. Behaviour must stay exactly the same.

In ObjectPublicHa1Un2T0T1Unique, both methods that take the UnityAction argument allocate their single argument slot as `stackalloc void*[(int)1]`. The literal 1 is already an int, so the cast does nothing. The other wrappers in this cleanup have the same kind of noise. Static field setters pass `(void*)(void*)` to il2cpp_field_static_set_value. Field accessors compute the field address with `(IntPtr)(IntPtr)` around the pointer arithmetic. In each case the second cast converts a value to the type it already has, so dropping it changes no semantics or codegen.

My approach is to remove only the redundant casts and leave everything else alone. That covers the slot writes through `(nuint)0 * (nuint)sizeof(IntPtr)`, the `(void*)(IntPtr)` conversions, the zero exception pointer and the RaiseExceptionIfNecessary call. Those look verbose, but each cast among them does change a type, so cleaning them up belongs to a separate decision. The same pattern probably recurs in other generated files, so I still need to search for the remaining `[(int)` and doubled casts. There is no behaviour to test. The check is that the project compiles and that the invoke and field-access paths run as before.